When an event card is laid on a board tile whose event was already drawn and cleared, the tile's event marker stays invisible. Players cannot see that the tile holds an event again. A re-laid event should show its marker at full opacity, the same as a fresh one.

After all 25 event cards are drawn, waiting a moment hides every tile's EventSprite. That is the expected clear-down. If the same tile then gets the eventTile type again through Tile.AddTileType, its marker's alpha is probably left at the faded value, so the event sits on the board unseen. The likely cause is that the fade-out sets the SpriteRenderer color alpha and nothing puts it back when the type is added. I'd restore the alpha where the event type is added, rather than in the draw path. AddTileType is the single point where a tile becomes an event tile, so every way of laying an event goes through it.

For the test I'd extend the existing deck test. Before drawing, it records which tile starts with a visible EventSprite. It then draws the whole deck, waits, and checks that every marker is hidden. Next it calls AddTileType with eventTile on that recorded tile and asserts the marker's color alpha is exactly 1. That alpha check is what pins the fix. The existing checks on the count of positive cards and the empty-deck error should still pass unchanged.